The payment reports read their saved payment-detail files through a serializer that the business layer no longer exposes under that name, so the reports do not line up with the code that writes those files. The reports should load these files with the same serializer the services use to write them.

Today this report resolves BinFilename inside BonPath and reads the file's bytes. It deserializes them through ServerSerialization.Server, casts the result to List<PaymentDetailsSC>, and turns it into PresetChqFormat with XmlFileWriter.ListToDataTable. It also imports BLL.Extensions, probably only for that serializer. In the BLL layer, payloads are now serialized through Serialization.Server, for example in Compressor.Execute. So the reader should call that same entry point. I prefer this to keeping a second name for the same serializer, because two names would let the reader and the writer drift apart.

The other reports that deserialize PaymentDetailsSC lists need the same switch, or they break the same way. Before I drop the using directive, I need to confirm that nothing else in this file relies on BLL.Extensions. I also need to check whether these bin files are ever written gzipped. Execute compresses by default, but this report calls Deserialize on the raw bytes and does not go through the un-gzip step. A test should write a payment list the way the services do, then read it back in the report. It should check that the row count matches and that the ChequeNo of the first row matches.